When a RecordEnum2 is created through the constructor that takes a string image, the image is ignored and the record's name is used in its place. The record should show the image the caller passes, so that string-image records display correctly.

The RecordEnum2 overload taking (name, type, func, permission, string image) chains to the full constructor, but it passes `name` in the image slot instead of `image`. That makes it behave exactly like the four-argument overload without an image. The sibling overloads show the intent: the Etxt-image overload forwards `image` in that same position. The doc comment on the next constructor also says a string is the preferred form for image. So the string overload is just a copy-paste slip, and the fix is to forward `image` there.

I am changing only this one argument. Leaving `name` there as a fallback is not right, because the caller asked for a specific image. A null or empty string is probably handled the same way downstream as for the other overloads, but that still needs a look. A test should build a record with a distinct image string and check that the stored image matches it, not the name.